The cloud automatic coordinator decides whether a remote install plan goes through the desktop wizard, but it refers to install-presentation values under names that other parts of the code do not use. It should use the same presentation vocabulary as the rest of the install code, so wizard routing and the build stay consistent.

Right now `IsWizardPlan` treats a request as a wizard plan when its `RemoteInstallPlan.Presentation` is `GuidedInstaller` or `LegacyGuidedPackage`. In single-account state it also sends `Silent` plans down the desktop wizard path. Other files name these values differently. The security check in `RemotePlanSecurity` uses `UserWizard`, `ElevatedWizard` and `Background`, and the deployment worker checks `Silent`. The new approved-user install path uses `UserWizard`. So `InstallPresentation` is probably being settled on `UserWizard`, `ElevatedWizard` and `Background`, and every reference has to move to those names together, or the code will not compile and may misroute plans.

I am renaming in place rather than keeping the old names as aliases. Aliases would leave two vocabularies for one decision. I keep the logic exactly as it is: both wizard kinds count as wizard plans, and background plans do too only in single-account state. A test should check that UserWizard and ElevatedWizard plans go to the wizard path, that a Background plan does so only in single-account state, and that a null plan does not.